Several tree view actions misbehave. Deleting from the tree shows the wrong confirmation: a folder outside the trash asks for permanent deletion, and a password entry gets the folder "move to trash" message, whether or not it is already in the trash. Cutting a node marks its parent folder as selected instead of the node itself. When the selected row is not drawn in the tree, the code that should show its parent folder's path does not resolve the parent. Each confirmation should match the item type and the trash location, and the cut item should be the one marked selected.

In the delete handler, once focus is on the tree and a non-root node is selected, the choice of prompt depends only on the row type. A folder gets DeleteFolderPrompt and anything else gets MoveFolderToTrashPrompt. That is backwards for folders outside the trash and mislabelled for elements. What matters is whether the node already sits under the trashcan. I can check that with LocateParentNode(TVGfx.SelectedNode, DataStorage.TrashcanGUID). If it finds an ancestor, the item is about to be removed for good, so it gets a permanent-delete prompt for its type. Otherwise it gets a move-to-trash prompt for its type. That makes four cases, so I need separate folder and element prompts on each side. After the prompt, the flow still calls DeleteSelectedTreeviewNode and DataChanged as before. One case to watch is a node that is itself the trashcan folder. I should confirm which branch LocateParentNode puts it in and whether that can even be reached.

In the cut path, the XML node is cloned into ClipboardXMLNodes, and then selectedNode is set from TVGfx.SelectedNode.Parent.Tag before DataStorage.Selected(selectedNode) is set to True. The comment says the selected node should be flagged, so taking the parent's tag is the bug. It should read TVGfx.SelectedNode.Tag.

The row-not-in-tree fallback calls DataStorage.Parent(SelectedGUID), while the code around it works with selectedNode. Parent probably expects the row, not a GUID, so I'll pass selectedNode. That way LocateNodeByGUID receives a usable parent GUID. The list view drag-and-drop fix elsewhere relies on tree lookups too, so these paths should hold together. Tests should cover the four delete prompts (folder or element, inside or outside the trash), the cut case that flags the cut node and leaves its parent unflagged, and selecting a password row in folder mode so the tree shows its parent folder.